The seamless-flags checkboxes can misreport the registry. After writing the flags, or after reading them again, a box that was already checked stays checked even when its bit is now clear, so the screen no longer matches what is stored. Backup and restore also fail silently: if regedit cannot be launched, nothing is reported, and the restore still announces success. One error text prints a control instead of the value name, and registry keys are left open after use. The screen should show exactly the stored flags, and backup and restore failures should be reported.

FlagsBreakingtoCLB walks the CheckBoxes in its GroupBoxes and sets Checked to true when the box's Tag bit is set in intSmlFlags. It never sets Checked to false. Its own summary says so, and the write handler repeats the warning just before it calls the method. So after writing a smaller flags value, boxes for bits that are now clear stay checked. lvClass_ItemSelectionChanged already sets its boxes both ways. The fix is to add the matching else branch that clears Checked, so the boxes show exactly intSmlFlags. I then rewrite the summary, remove the now-false warning in the write handler, and change the lvClass summary from "Unlike" to "Like". The cast to CheckBox and the int Tag requirement stay as they are.

The backup and restore helpers launch regedit with /e or /s and wait for it. If anything throws, they dispose the process and swallow the exception. On success, they never dispose the process. The restore handler then calls ImportReg twice and always shows the "restored to the original values" box. I want both helpers to dispose the process on the normal path and to show a message naming the path and the exception text when they fail. I also want ImportReg to return whether it succeeded, so the handler shows the success box only when both imports succeed.

I combine the two imports with &&. This means that if the first import fails, the second is not attempted. I accept that, because the user already gets an error and the state is uncertain. ReadHookSettings still runs either way, so the screen reflects whatever is now in the registry. One limit matters: these checks only catch failures to start or wait on regedit. They do not read regedit's exit code, so a merge that regedit itself rejects, or a missing CtxHook6432.reg on a 32-bit OS, probably still counts as success. I am not widening the scope to parse exit codes here.

Registry handles opened in several places are never closed. These include the class subkeys read in the loop around AddClass, the SHAppBar Hook keys created under both hook roots, the key written with the per-name zero values, appBarKey in the read path, the worker subkey, and the class subkeys written with Type and Method. I add a Close after each key's last use. The worker subkey can be null when the key is absent, so it gets a null-conditional close. I close each key after its last use rather than wrapping every block in using, to keep the existing control flow and the try/catch blocks unchanged. The downside is that a key stays open if an exception is thrown between opening it and closing it.

The worker-interval error message currently concatenates nudWCI into the text, which prints the control's ToString instead of a name. I replace it with the literal WorkerFullCheckInterval value name. The NullReferenceException filter stays as it is.

To test this, I want to set several flags, write them, clear one bit and write again, and confirm that its box unchecks. Reading flags with fewer bits set than the current boxes should leave only the matching boxes checked. For restore, I want a run where regedit cannot be launched to show the error and not the success box, and a normal run to still show success. Backup where regedit cannot be launched should now raise a message. Repeated read and write cycles should not leave registry handles open.